The forgot-password page no longer builds. It emails the secret question and answer PDF through a shared mail helper in FT.GenericBL.GenericMethods, and that class no longer provides one. Users still need the mail, with its PDF attachments, whenever a PDF is generated.

Page_Load has two branches guarded by bIsPDF. Each calls FT.GenericBL.GenericMethods.SendMail with the same arguments: ConfigManager.FORGORPWD_FROM_MAILADDR, toAddressList, FORGOTPWD_MAIL_SUBJECT, strBody, filePaths and true. GenericMethods now exposes only GetUserDetails, UnCompress, CreateMailBody and GeneratePasswordPdf, so both qualified calls fail to resolve. I could put a mail method back into GenericMethods. I would rather make the page call an unqualified SendMail that it can reach itself, probably a page member or one inherited from its base class. That keeps the shared class focused on data and PDF work. Whichever it is still needs a look, or adding, with a signature that accepts the same six arguments.

I keep the argument list exactly as it is, so the sender, subject, HTML body and attachment paths do not change. In the second branch, hidSubmit.Value is still set to "Y" right after the send. A test should check that each bIsPDF path sends one mail to toAddressList with the configured sender and subject and the generated files attached. It should also confirm that the non-PDF branch does not send this mail.